When a label's titles are shown in the tree, the Titles node appears with no children. The individual localized titles inside it are not listed, so they cannot be seen or selected. Each title should show up under its Titles node, in file order.

Right now, Titles.BuildTreeViewElement creates the "Titles" tree node and attaches its context menu, including the Display XML entry. It then adds the node to the parent without ever visiting TitleList. The titles are read and kept in order, and presumably written back, but the tree hides them. The fix is to loop over TitleList and have each Title build its own element under the titles node before that node is attached. This is the same way Layout in Templates builds its Sections. Because the loop runs over the list, the file order carries over to the tree.

I also want Titles to implement AppCode.IXmlBuildable, like the other buildable types. Then callers such as MainForm, and the shared helpers, can treat it the same way as the rest. That interface needs AddNode and BuildTreeViewElement, so I should check that both signatures match it. A test should build the tree from two titles and expect two child nodes. After "Add Title" it should expect three. It should also check that Display XML and AddNode produce the same XML, with the titles in their original order.